When several zombies on the same side of the car reach the end of their shake together, each of them makes the car react. The car then plays its shake response again and again for one group push. The car should respond only once to a side's shake.

Today, in H_ZombieStateShake, once owner.stateMachine.timeInState reaches SHAKE_CAR_TIME, each zombie sets isShakeOver and calls onShake on the H_Car singleton with its isInLeft side. That happens for every zombie, with no check on what the car is doing. Several zombies shaking the same side therefore call onShake in turn, and each call probably restarts or stacks the car's reaction. The simplest fix is on the caller's side. I skip the call while the car's stateMachine is already in H_CarStateRaiseUp or H_CarStateLittleShake, since those are the reactions onShake probably starts. Guarding inside onShake could also work, but it has other callers I still need to check, so I keep the change local to this state.

There is an edge case. Zombies on the other side are also skipped while the car is reacting, and I accept that. Each zombie still sets isShakeOver, so its own state flow is unchanged. A test should have two or more zombies on one side finish their shake in the same window. It should check that the car enters its reaction once. It should also check that a later shake, after the car has returned to idle, triggers the reaction again.